The brick turntable UI test checks only what appears on screen. An error or exception logged while the panel opens, spins and updates can go unnoticed, and the test still passes. The test should fail whenever the flow logs an error or exception.

Right now the BrickTurntable test calls Enter, dispatches OpenUISignal for BrickTurntable, runs the player loop, spins, and asserts on the gold text and the "再转4次可开宝箱" tip. A handler that throws inside a Unity callback gets logged rather than propagated. So if the gold label still updates, the test can pass even though the flow broke somewhere. The same gap exists in the Turntable, BattleTurntable and ChipMain tests, so I'm adding one shared helper next to Startup.Tap. It subscribes to Application.logMessageReceived and collects messages whose type is Error or Exception.

I start collecting after Enter, so the setup noise is not counted, and before the open signal, so the open itself is watched. The final assertion is that the list is empty. I assert this at the end rather than right after opening, so errors from the spin and the label updates are caught too. The handler is never unsubscribed. That is probably acceptable because each test runs isolated, but it is worth keeping in mind. Warnings are deliberately ignored.